The gacha UI tests cover too little in two places. The activity-event draw test checks only that the drawn character's name appears on screen. It does not check that the gacha box shown matches the card's rank: a gold box for higher-rank cards and a silver box otherwise. The storage-full test checks the error message but not that the player's gold stays the same when the draw is refused. Both gaps could let regressions through unnoticed. The draw helper's first screen capture after tapping the box may also need its timing adjusted so the box visual is caught.

Today the Draw helper switches to the local web server, opens the gacha UI and triggers the chosen gacha and draw. It taps the GachaScene box, waits 45 frames, takes a screen, waits 450 more and takes another screen. The activity-event test then only asserts the ActivityPoint deduction of 100 and that the last card's character name appears in the output. Nothing checks which box prefab was instantiated. Since the event's cards are meant to shine by rank, I want to pin that down. I read the card's m_iBox from CommonData's m_pCharacterDataTable using the card's InfoID and subtract 1. If the result is greater than 2, I expect "gacha_goldbox(Clone)" as a child of "box" in the dump. Otherwise I expect "gacha_silverbox(Clone)". The rule is taken from the table and not hard-coded per character, so the test still holds whatever card the server hands out.

To catch the box object in the first screen, I shorten the wait after the tap from 45 to 40. The box clone is probably visible only briefly after the tap. The exact frame window still needs checking against the scene's animation. The helper is shared, so the other draw tests are affected too, and I should confirm their assertions still hold.

In the storage-full test, the player's gold is already captured before the cards are filled to 40. I add an assertion that gold equals that value after the "Your card storage is full." message. A refused draw must not charge the player. The test then goes on to remove a card and zero the gold for the next scenario.